The image-filter helper classes carry numbered names such as ExtBitmap3, ExtBitmap5, ExtBitmap13, ExtBitmap14 and ExtBitmap22. These names say nothing about what each class does, so finding the median filter, the Sobel filter or the pixel helpers means opening one file after another. The classes should get names that describe their purpose, and every caller should keep working unchanged.

This Apply smooths the frame with a median filter from ExtBitmap3, runs a Sobel 3x3 edge pass from ExtBitmap14, and uses ExtBitmap5's GetPixels and ToBitmap to read and rebuild the pixel buffer. It then blacks out each pixel whose strongest edge channel is above the threshold and posterizes the rest. The logic is fine. The only problem is the opaque class names it calls through. I want to rename the classes themselves rather than add wrapper classes or aliases. Wrappers would leave two names for the same code and would keep the numbered ones around.

After the rename, this method calls MedianFilters, EdgeDetectionFilters and Convolution, and its arithmetic, disposals and return stay exactly as they are. The renamed classes are used in other places too: the oil-paint and morphology-gradient forms, the menu dispatch and its comment, and the edge filters' own call to Rotate90 on the compass class. All of those need the same update, or the build breaks. The main check is that the project compiles with no numbered names left. Output for a fixed input image and threshold should not change at all.